The printer status row on the Index page has two problems. When the same row is reused for a different printer, it keeps showing the old printer's queue instead of loading the new one. When cancelling fails, for example because the printer was deleted in the meantime, the alert appears, but the row can stay in its busy state with the spinner and disabled buttons until something else happens to redraw it. The queue table's column labels (Nr, Sign, Name) also don't match the data shown in those columns. The row should follow its printer, recover visibly after an error, and label its columns correctly.

Apart from the cancel path, the Status component loads its queue only from OnInitializedAsync, which calls Reload once. If the parent passes a different PrinterName to an existing instance, Blazor keeps the component, sets the new parameter and re-renders, but initialisation doesn't run again. So the table keeps the previous printer's queue. Moving the Reload call to OnParametersSetAsync fixes this. It runs on the first render too, so nothing is lost, and again whenever parameters arrive. Reload's comment says it does nothing until PrinterName is set, so the early passes before a name exists stay harmless. The cost is that it also reloads when the parent re-renders with identical parameters. A reload is cheap, and comparing old and new names would add state I don't need.

The cancel path catches any exception, shows an alert through JSRuntime, and resets isClearInProgress and loading. But nothing asks for a render after that, so the spinner and disabled buttons can remain on screen after the flags are already false. I'll add StateHasChanged at the end of the catch block and update its comment. The queue deliberately keeps its last loaded contents on failure. While I'm here, the MudTd DataLabel values are wrong for their cells (Nr over Description, Sign over User, Name over Queued), so I'll rename them to Description, User and Queued.

For the test, I'll extend StatusShowsTheQueueAndCancelsOneAndAll. It should create a second file-port printer, Bar, with one receipt and wait until it's Offline, like Kitchen. After the existing cancel steps, it waits for MudProgressCircular to disappear, then sets PrinterName to "Bar" on the same Status instance via SetParametersAndRender and asserts "Receipt B" shows up. That checks the reload-on-parameter behaviour.

For the failure path, the test deletes Bar on the server and clicks Cancel All. It then waits for the spinner to go away and asserts exactly one "alert" JS invocation. Exactly one pins down that earlier steps never alerted. I should confirm the test context answers the confirm call so the flow actually reaches the cancel and throws.